The quest and tutorial tests (jobs 28 and 29) spell out every Player command as a raw string: starting a game, closing the bonfire view, toggling the debug menu, the long debug loop that completes main quests, opening the map and starting a battle, and the escape-then-save-and-exit ending. They also keep their own copy of the screen-output reader and parse the save file by hand. Other test classes repeat the same strings and helpers, so a renamed UI path means editing many files. I want these tests to share one vocabulary for common commands and save reading, with unchanged behaviour and assertions.

Right now this test class has its own private `Screen(output, path, n)`. It finds the n-th "> screen path" line and cuts the output up to the next "\n> ". Every run is a literal list of commands such as "click Panel_MainFront/Panel_Start/Btn_Start", "click Panel_MainFront/BoneFireView/closeButton" and "key F2". The save is read with `JsonNode.Parse(File.ReadAllText(game.SaveFile(0)))`. The settings tests have near-identical private constants (Start, SkipGuide, Debug, Map, Location, a three-step SaveAndExit) and their own `Screen`. Theirs also strips "\r" and this one does not. So the problem is duplication, plus a small difference between the copies of the reader.

I'm putting the shared pieces next to `GameProcess`. A static `Play` class holds the command constants and builders, and `GameProcess` gets `Save(slot)` and `WriteSave(slot, save)`. Here I'll import it with `using static Game.Tests.Play`. Two of the three `Run` calls become `Run(Commands(...))`, so single strings and multi-step pieces can sit side by side in one argument list. `StartGame`, `CloseBonfire`, `ToggleDebugMenu`, `DebugItem(9)`, `OpenMap`, `Location(0)`, `StartBattle(0)`, `SkipGuide`, `SaveAndExit` and `CloseViewSaveAndExit` replace the raw strings. The 80-iteration loop becomes `CompleteMainQuests(80)`. I could instead move each class's private constants into a base class. But the game process is the one thing every test already touches, and a static import keeps the call sites as short as the old local constants.

Once `Screen` and `Save` are shared, this file no longer needs System, System.IO or System.Text.Json.Nodes. The local `Screen` goes away. The shared reader should be the version that strips "\r", because the local one would miss "> screen ...\n" on CRLF output. `game.Save(0)` asserts the file exists before parsing. A run that never reached save-and-exit then fails with "no save written" rather than a file-not-found exception. The demo test used to build a `List<string>` and call `ToArray()` twice. Now one `string[]` feeds both the demo run and `RunFullGame("", cmds)`, so the two runs still type identical commands.

The risk is timing and order. These tests depend on waits between clicks, so each helper must expand to exactly what it replaces. In this file `CompleteMainQuests` has to yield, per iteration, the debug item 10 click, "wait 0.1", the Btn_Quest click and "wait 0.3". The training test's loop is different (item 10 then "wait 0.3" only), so that loop should stay as it is rather than use the same helper. `CloseViewSaveAndExit` must be two Escape/wait pairs followed by the save-and-exit click, and `SaveAndExit` the single Escape, wait, click. `StartBattle(0)` replaces selecting own-team slot 0 and then clicking Btn_StartBattle with no wait between. The training file puts "wait 0.5" there, so I need to check how the helper handles that before relying on it in both places. `Location(0)` must keep the Btn_Location0 path.

The other users of the old strings need the same treatment. The tavern and training tests and the settings tests change their constants to the shared names, and their `EditSave` writes back through `WriteSave`. Any test that still spells the paths by hand should probably be checked too, so the vocabulary really is shared.

No assertion text changes. Job 28 still expects "A Fire in the Dark", "Lv.1 Camp Keeper", the daily quest cancelled and TitleLevel 1. The demo still stops at "Lv.3 Town Warden" with its notice, and the full game still reaches "Lv.15 Myth" with BoneFire at least 4. Job 29 still checks each guide dialog, IsFirstEnterBattle false and quest 10004 complete. Because those checks are so specific, they are what shows that every helper expands to the same command sequence as before.